The registry export dialog should keep exporting a single key without its subkeys when "recursive" is unchecked. The export options are moving to a form where "no options" is the empty default value, so the dialog's non-recursive choice must follow that without changing behaviour.

Right now the handler picks RegUtils.ExportOptions.Recursive when RecursiveCheckBox is checked and RegUtils.ExportOptions.Flat otherwise. The rest of the handler stays as it is, including the deliberately inverted ExpandVariablesCheckBox mapping to DoNotExpandEnvironmentNames. The options type is probably becoming flags-style, so a non-recursive export is simply the absence of Recursive. The natural value for the unchecked box is then the empty member, None, rather than a separate Flat that means "not recursive". This fits the wider cleanup elsewhere, such as the control and DataTable helpers becoming extension methods.

I replace Flat with None only in the unchecked branch. I do not add extra logic, because a zero value combined with nothing else reads correctly. I still need to check inside RegUtils that None really means "this key's values only" and that no path treats zero as "export everything". Any other uses of Flat across the project also need a look.

A test should pin down two cases. With the box unchecked, the export holds only the selected key's values and no subkeys. With it checked, the full subtree is exported.